The in-host TestRunner cannot yet be shown to run parameterised NUnit tests, because none of the host command-line tests takes parameters. We want one that does, so that a parameterised test's suite entry can be chosen and its cases run and reported as PASSED.

TestMXDebugSetsTheChosenOptionAndRefusesUnknownNumbers is a plain [Test]. It switches option 3 ("Dike") on and off, then checks that "TestMXDebug 19" answers "Option number 19 is unknown." Parameterised tests probably appear to the runner as a suite entry holding their cases rather than as a single test, and I want a real one to exercise that path. This test is a good choice because its unknown number can become an argument without changing what it checks.

I make it a [TestCase(19)] with an int parameter. The expected message and the command are built from that parameter, so the output stays exactly "Option number 19 is unknown." The runner test then selects HostCommandLineTests_TestMXDebugSetsTheChosenOptionAndRefusesUnknownNumberssuite and matches that message followed by PASSED. That pins down that the runner enumerates the suite's children and runs them. I keep a single case: adding more unknown numbers would only lengthen the host run.